The native image cache in the Quartz rendering path has unreadable member names: a `WtKj` type, its `AUKj` member, and the cache's `ltKj` lookup. Call sites that draw textures and cursors are hard to follow and review. The cache and the entries it hands out should have descriptive names, and behaviour should stay exactly the same.

Today the texture-fill path asks `this.IWKj.hCKj.ltKj(imageSource)` for a `WtKj`. If it gets null it returns. Otherwise it reads `AUKj` to get the `NativeImage`, draws inside SaveState, and always calls `Eb()` in a finally block. The drawing code cannot be understood at a glance because the cache, the entry and the lookup are all opaque. I'm renaming the cache type to `ImageCache` (singleton `Instance`), the entry to `CachedImage`, its image member to `Image`, and the lookup to `Acquire`. "Acquire" matches the acquire/release pairing the finally block already relies on. I'm leaving `Eb` and the `hCKj` field name alone to keep this step small. I'm also updating the comment that names the old lookup.

The other call sites move together: the `hCKj` field type, its initialisation from the singleton, and both cursor-drawing methods. Any further users of these types still need a look. The null check and finally-block release stay the same. A test should pin down two things. The release must still happen when drawing throws. A null entry must skip drawing.